The captioned input controls, such as LabelComboBox, each build the same caption label, layout, height and Caption property by hand. A fix or style tweak to the caption has to be repeated in every one of them. I want that shared behaviour defined once, with every control looking and acting as before.

Right now LabelComboBox derives from UserControl and builds everything itself. It has a left-docked Label 140 wide with middle-left text and a DropDownList ComboBox set to fill. It adds the combo and then the label to Controls, sets Height to 24, and exposes Caption as a pass-through to the label's Text. LabelTextBox, labelUpDown and lableProcessBar repeat the same pattern almost line for line. I'm pulling it into an abstract CaptionedControl that takes the inner control in its constructor, docks it to fill, adds it before the label, sets the height and owns Caption.

Each subclass needs its inner control before base runs, but a field initializer can't be passed to base. So the public parameterless constructor creates the control and chains to a private constructor that hands it to base and stores it in a readonly field. The SelectedIndexChanged forwarding moves into that private constructor. The add order has to stay the same, or docking changes. A test should check that Caption round-trips, Height is 24, and the combo still raises SelectedIndexChanged.